The shop window's public timing members for the auto-equip fade are misspelled: "Euip" instead of "Equip", in both the fade-out time constant and the static timestamp of the last auto-equip. The static field is also read from the play window to dim its level tab box, so the typo spreads across the codebase. It makes the names harder to search for and easy to mistype. I want both names spelled correctly and every reference updated, with the shop fade and the tab-box dimming behaving exactly as they do now.

The shop window keeps a public constant, AUTO_EUIP_SHOP_FADE_OUT_TIME, set to 2.5f, and a public static float, s_lastAutoEuipTime, which starts at -1 and is set to Time.time when an item is auto-equipped. In Update, the elapsed time since that stamp chooses between fading the shop to quarter alpha and lerping it back to white once 2.5 seconds have passed. The play window reads the same static to dim its level tab box for 2.5 seconds. Both names drop the "q" in "Equip", which is the only issue here.

I am doing a plain rename to AUTO_EQUIP_SHOP_FADE_OUT_TIME and s_lastAutoEquipTime, keeping values and behaviour the same. The play window hard-codes 2.50f instead of using the shop constant. Switching it to the constant would be tidy, but that goes beyond a spelling fix, so I leave its literal as it is and only update its two field references. Because both members are public, I still need to search the project for any other reference to the old spellings, such as other windows, editor scripts or serialized lookups by name. Renaming a static field does not touch Unity serialized data, so no scene or prefab should need migration, though that is probably worth a quick check.

No logic changes. The -1 starting value, the comparison against the fade time and the lerp argument all stay as they are. A sensible check is that the project compiles with no leftover "Euip" identifiers. A test of the fade would confirm that right after an auto-equip the shop is dimmed and the tab box is at 0.15 alpha, and that after the threshold both fade back toward white, the same as before.